In the Bomb script, scoreUpdate keeps the coin and diamond counts in locals called `var` and `var2`. Those names say nothing, so the score formula is hard to read and easy to get wrong. The locals should have clear names, and the computed score must not change.

Right now scoreUpdate reads the "coins" and "diamonds" PlayerPrefs into `var` and `var2`. It then computes the score as `var2 * 100 + var`, and only reports it when Social.localUser.authenticated is true. The lose screen opens either way. With the generic names you can't tell from the formula alone which value gets multiplied by 100. The comments carry that meaning, and they don't belong in the names. Using `var` as an identifier in C# is also confusing, even though it compiles as a local name. I'm renaming the locals to `coins` and `diamonds` to match their PlayerPrefs keys. I'm not adding an extra helper or constant, because this is only about readability.

The behaviour stays the same. The same keys are read, the same weighting applies, and the authentication branch is untouched. These locals are private to the method, so no other code depends on their names. A test should check that 35 coins and 2 diamonds still give a score of 235. It should also check that 0 of each gives 0.